Several identifiers in the EDS code are misspelled: a region label reads "IDisposible", a private TPDO communication helper reads "Commetails", the standard-profile check reads "Stndard", and a parameter reads "pStartForm". Callers and readers stumble over these. They should be spelled correctly everywhere, with behaviour unchanged.

This is purely a spelling cleanup. In this file the region label says IDisposible, and the private method prvTPdoCommetails, which is reached when the targeted object falls in the range from 0x1800 up to 0x1800 + 512, returns an empty string. I am renaming it to prvTPdoCommDetails and updating its single call site in the same dispatch chain. Because it is private, nothing outside the class can break.

The public rename is the risky one. clsCANopenAddressMap.IsStndardProfile becomes IsStandardProfile, so every caller has to change with it. That means both tree-building branches that route objects to the standard-profile node, plus the address-map test assertions, which keep the same 0x5FFF, 0x6000 and 0xFFFF expectations. Fixing pStartForm to pStartFrom in FindNextTreeNode only affects named-argument callers, which I should search for. I am not adding an obsolete alias, because a clean compile is the check that every reference has been updated.